The play-through tests for the bag and item dialog stop at equipping and taking off weapons. Using a consumable, throwing an item, bombs going off, and casting a wand have no coverage at all, so any of them could break unnoticed. I want tests that play each of these as a player would and check what the player sees. That means HP and infection bars, the turn counter, state icons, log lines, and items left on the ground. The existing dialog check should test the title text rather than its exact position. It should also confirm that debug item buttons can't be clicked before their chooser is opened.

The existing `BagSlotsOpenTheItemDialog` test gives items through the debug choosers and opens the item dialog. It checks the dialog for `ModalTitle (640, 0) "Beer"`, which ties the test to a layout coordinate. Only the title text matters for this behaviour, so I'll assert `"Beer"` alone. Moving the dialog shouldn't break a test about item buttons. Before anything is given, I also want `click Beer` to report "No active button named Beer". That shows the chooser's buttons only exist once `DebugBombs` has opened it, so the test isn't passing by accident through a button that is always live.

For jobs 13 to 16 I'm writing one test per job, driven through the same helpers. Those are `s.Run` for clicks, `Tap` for cell offsets from the hero, and `Line`, `All` and `s.Show` to read the scene dump.

`UseConsumables` has one problem to solve first: the hero starts at full HP, so a healing Beer would show no change. I throw the Acid Bottle onto an adjacent cell so it hurts the hero, then use Beer. HP should return to "20" with a fill of 1, and `Turns` should go up by exactly one. The emptied bottle should appear in the bag as `beer_bottle`. Next come the Brain, then the Antiserum, which should bring infection back to "0 %", then Adrenaline for the attack-up icon. Strange Brain can raise or lower a stat, so I match "gained|lost … permanently" with a regex instead of fixing the outcome. Last is Zombie Makeup, which should change the hero's sprite.

`ThrowItems` checks the "Choose where to throw" prompt. It throws the antiserum at a zombie, then throws Beer and expects more than one liquid pool object. After a wait, a Beer Bottle should be on the ground. Throwing the worn weapon from `Hand1Slot` at a Robot should empty the hand and leave the bottle item at the robot's position. I build that position string from the robot's own line rather than hard-coding coordinates. I'm assuming the Robot's dump line ends with the same position suffix that `Items On Ground` uses. I should confirm this before relying on it.

`BombsGoOffOnTheirTriggers` covers three triggers. A Molotov cocktail acts on landing, with HP-down and speed-down icons on the Robot and its bottle left behind. Bomb Plus acts on a timer, so landing it must not log "caused". A trap acts on contact. Resting three times should produce both the Bomb Plus and Trap hits. Three rests is my guess at enough turns for the timer and for a zombie to step on the trap. If that turns out to be flaky, I'll need to check the bomb's timer and the mob movement.

`WandsCastTheirRays` needs state the text dump probably doesn't expose, namely the HP bar colour and the full list of child icon names. So I take the zombie next to the hero from `World.instance.findActor` and read its children, including inactive ones, for the `HPBar` image. The Freeze Ray should change the slot's durability text and add a freeze icon. The Thriller's spell is random, so I only assert that the icon count goes up. The Chaos Ray should turn the bar from `GameColors.hpRed` to `hpGreen`. The Holographic Ray should add one more "Zombie " line to `Mobs`, and the Death Ray should log a hit.

These are new tests against behaviour that should already exist. If one fails, that points to a gameplay bug or a missing dump field, not to the test helpers. I'll fix whichever it turns out to be rather than loosen the assertions.